The duration carried on a monitoring issue's payload is labelled as a function's duration, yet UI freezes already report through it, and web request steps and hotspots are about to as well. The payload should describe a duration in general, so every issue kind reads correctly.

UiFreezeProvider builds an IssuePayload in two places: once on an early-return path, and once when it records a freeze after evicting a weaker one. Both pass MonitoringDataKind.UiFreeze, false, and the freeze length (delayTimeMsWithoutBreakTime converted to a TimeSpan) through the named argument functionDuration. A freeze is not a function's duration. The new ASP step handlers and the hotspot code also measure durations that are not single function calls. I am renaming the IssuePayload constructor parameter to a general name, durationMetric. I prefer that to adding a second overload or parameter, which would leave two names for one value.

This call site uses a named argument, so it must follow the rename or it stops compiling. The value and the eviction logic stay as they are, including removing the evicted issue through sessionDataContainer.RemoveIssue. Every other caller of IssuePayload needs the same update. Any property or serialized field built from this parameter probably needs a look too. A test should check that a recorded UI freeze still carries the delay minus break time as its duration on both paths.